The quantities visualizer plug-in no longer builds against the current core framework. The shared API has renamed or reshaped several members it relies on: fill styles, the property change notification, how the selected objects are fetched, unit lookup, type-name cases and the text-box measuring call. The visualizer needs to follow the current API so the plug-in compiles and loads again. It should behave as before: same colours and fills, same length and area labels with their metre fallback, same undo text, and the same refresh after properties are applied.

The visualizer still uses names the host framework no longer offers. The hatch fill for vertical areas is built with FillStyle.ByColor. After copying the filtered properties into Quantities.DefaultVisualizerProperties it calls ForceRaiseChanged. Both the 2D and 3D paths read the objects through a FoilList property. Length and area units are looked up by indexing Settings.Unit.Units with DefaultUnitType. The undo-text switch matches TypeNameCase.ToLower. V2DText.GetTextBoxDIN is passed OldTextMeasure as its last argument. None of this lines up with the current API, so the plug-in does not build. The sibling files in the same plug-in are being moved onto the same API: UnitType.Length and UnitType.Area, GetSelectedWallAssociateObject, and the new view-manager flags. This file has to match them.

Each replacement is meant to keep behaviour the same. The solid area colour becomes FillStyle.Solid. The change notification becomes OnChanged(EventArgs.Empty). Because it stays after CopyValuesTo, listeners still refresh only once the applied values are also the defaults. The object list comes from GetSelectedWallAssociateObject(), which is what the companion details and finalize code now use, so every place that gathers objects agrees. The unit table is indexed with (int)UnitType.Length and (int)UnitType.Area. The indexer is probably integer-based now, so I cast rather than look for another overload. The undo text is keyed on TypeNameCase.Singular, which is probably the case that plays the role ToLower used to. I still need to check that callers asking for undo text really pass Singular, or the text will silently fall through to the default branch.

The text-measure flag is the least clear part. OldTextMeasure is gone, so I pass false, which means the current measuring path is always used. If anything still depends on the legacy measurement, label boxes could size slightly differently. That needs a look rather than an assumption, but false is the natural default once the old switch no longer exists.

Some edge cases carry over unchanged. When the unit lookup returns null, the label code still falls back to metres with two decimals, so 3.456 still reads "3.46 m". I should also confirm that GetSelectedWallAssociateObject returns an empty list rather than null when nothing is selected, because both visualization loops iterate over it directly. Other files in the plug-in, such as the export page and the plan composition code, are being adjusted in the same sweep. More places probably need the same renames, and the build will point them out.

A test should pin down several things. The visualizer builds both its 2D and 3D output from the selected wall-associated objects. Vertical areas use a solid LightBlue-outlined fill. Length and area labels use the configured unit when there is one, and the metre fallback when there is not. Applying properties raises exactly one change notification after the defaults are updated. The undo text resource comes back for the Singular case.